Saving a flame to a library file that does not exist yet fails instead of creating the library, so a first save to a new file writes nothing. Loading also ignores the correctly spelled "gamma_threshold" attribute and only honours "gamma_treshold". Both should just work.

Save builds an ApophysisFlameLibrary, calls lib.Open(fileName), then rewrites the whole document from lib.DocumentName and lib.Flames with the new flame appended. When the file is missing, Open throws and the exception escapes, so nothing is written. I want a missing file to start an empty library. A file that exists but cannot be parsed should still throw, because overwriting it would lose the user's data. So I guard with File.Exists rather than catching everything. In the else branch I call lib.Close(), which I expect leaves the library empty with a usable DocumentName. That needs checking, since CleanString receives it.

For parsing, I add "gamma_threshold" as a second case label beside "gamma_treshold". Both set GammaTreshold, and the old spelling still loads. The other parser gets the same alias. Tests should cover: saving to a nonexistent path produces a readable one-flame library, a corrupt existing file still throws, and either spelling sets GammaTreshold.